The calibration tests and the calibration code repeat magic numbers that Form1 already defines as named constants. Examples are the USB vendor ID 0x04D8, register addresses like 21, 14 and 0x0D, and the inset default 0x19. The copies can drift from their source, and they hide what each number means. Every use should come from the single definition.

In CalibrationTests I keep a private VENDORID of 0x04D8 and pass it to Tub.Device.Check_For_USB_Device when the tests check that the device is back after calibration. Form1 already exposes a public OUR_USB_VENDORID, probably with the same value, though I still need to confirm that. The calibration code has the same problem. It writes raw register numbers such as 21, 14 and 0x0D, and name_of_register switches on bare hex literals. Those all have DEBUG_ADDR, CALIBRATIONINSET_ADDR, TOUCHOPTIONS_ADDR and related constants in Form1. The comments that explain "register 21 is Debug" exist only because the number says nothing on its own.

I'll point the tests at Form1.OUR_USB_VENDORID and drop the local constant. A duplicate constant in the test would only pass while it happens to match. I'll replace the register literals and the inset initializer with the named constants, and remove the comments the names make redundant. The product IDs 0x0C02 and 0x0C03 in the tests stay literal. The tests should behave exactly as before. If the Form1 constant ever differs from 0x04D8, that is a real mismatch the test should catch.